The search options panel stores its choices (opened books, My Documents, folder search, the search path, and the four field kinds) through a registry helper from the business-objects and application layers. The rest of the Windows UI is moving to the per-user settings helper in the Windows project's General namespace. The panel should read and write the same "Search" values through that helper. Defaults and the "1"/"0" format must not change. Users should see their search options kept between sessions, like other per-user settings, and the panel should no longer depend on those older layers just to reach the registry.

Today the panel's save routine writes eight values under the "Search" section through `Registry.SaveSetting`, and the load routine reads them back through `Registry.GetSetting` with per-key defaults. The flags go in as "1" or "0", and the path goes in as raw text, even when it is empty. `Registry` is not qualified here. It resolves through the namespace imports at the top, probably from `EvlaVia.BookBusinessObjects` or `EvlaVia.BookWindows.App`. So the panel reaches its settings through layers it otherwise has little reason to reference.

The goal is for this panel to use the Windows-side `EvlaVia.BookWindows.General.Registry` and its user-key calls, `SaveUserKey` and `GetUserKey`. Those take the same section, key and default arguments. The same switch is happening in the card view form, the search result panel, the table property page, the lookup button, the table browser and the layout manager. Each of them introduces a `Registry` alias for that class. I'll follow the same pattern so the call sites read identically across the project.

I'm using an alias placed inside the namespace block rather than fully qualifying each call. Qualifying every call would work but makes the sixteen calls noisy. An alias also takes precedence over any `Registry` type that arrives through a namespace import. That matters because `System` and the remaining imports stay in place, and I don't want an ambiguity with some other `Registry`. With the alias in place, the two imports that supplied the old type can go. Before dropping them I still need to check whether anything else in this file uses types from `EvlaVia.BookBusinessObjects` or `EvlaVia.BookWindows.App`. If something does, the build will tell me, and I'd keep whichever import is needed.

Behaviour should otherwise stay identical. The defaults remain "1" for OpenedBook, SearchString, SearchNumber, SearchDate and SearchBoolean. They remain "0" for MyDocument and UseSearchPath, and "" for SearchPath. A flag is still checked only when the stored value equals "1", and an empty path is still saved so it overwrites an older folder. The comments describing these rules stay valid as written.

The open question is where the new helper physically stores values compared with the old one. If it uses a different root or hive, users lose their previously saved search options once, and the panel falls back to the defaults. That outcome is tolerable given the defaults, but I want to look at `GetUserKey` to know whether it happens. The same question applies to the other "General" and "Book" keys the sibling files now read, such as LookupFolder, MyDocumentFolder, DoubleClickEdit and EnterEdit. Those are probably written by an options dialog that must also move to the user-key calls. Otherwise reads and writes would diverge, so that dialog needs a look.

A test should pin down three things. First, a save followed by a load restores every checkbox and the path text exactly, including a cleared path that replaces an earlier non-empty one. Second, a load against an empty "Search" section gives the documented defaults. Third, any stored flag value other than "1", such as "true" or "", loads as unchecked. Running the same round trip against the helper directly would confirm that `SaveUserKey` and `GetUserKey` agree on location.